The generated controller code is cluttered with explicit casts that add nothing. Values are cast to IValueWrapper<string> or IValueWrapper<bool>, or to a ...ModelGenerated class, even where the value already has a fitting static type. This makes long generated lines hard to read and review. An explicit cast also hides type mismatches until runtime instead of letting the compiler report them. I want these redundant casts gone from the element setup code, with exactly the same behaviour. Each element should still get the same Text, HelpText and OpenInNewWindow values and the same node identifiers.

In this controller, three assignments wrap their right-hand side in an explicit cast to an IValueWrapper interface. The first is the conditional that fills element.Text with item.Value.ItemCode only when item.HasValue and ItemCode.HasValue are both true, and null otherwise. The second sets HelpText from msg_2_1. The third sets OpenInNewWindow from a DelegateValueWrapper<bool> whose delegate always returns false. Each cast targets the interface the property already expects. ItemCode and msg_2_1 are probably already typed as something implementing IValueWrapper<string>, and DelegateValueWrapper<bool> presumably implements IValueWrapper<bool>. An implicit reference conversion therefore does the same job. The companion files remove casts to SingleAddressQuestionModelGenerated, MultipleChoiceQuestionModelGenerated and PriceListRequirementModelGenerated in the same way.

Dropping the cast rather than keeping it has one real benefit beyond readability. An explicit cast compiles even when the conversion is not statically guaranteed, while an implicit one makes the compiler confirm the types. The conditional is the case to check. Without the outer cast, the expression's type is taken from ItemCode's type, with null converting to it. Assigning that to Text must still compile, and null still flows through. The later is-test on Text is untouched, so data-sentencevalues is still written only for a format wrapper. I am not removing every cast in one sweep. Title and Text near the HelpText assignment still carry their casts, as do several HasValue/IsEnabled conditions in the other files. I keep the change to assignments where the static type clearly fits.

The main check is that everything compiles with no new overload or conversion errors. Beyond that, a test should pin down that the rendered output is unchanged. Text stays null, and the span has no text, when item has no value or its ItemCode has no value. HelpText stays the msg_2_1 wrapper. OpenInNewWindow still evaluates to false. In the other files, node identifiers and their names should still be attached to the same model nodes.